The setup code in MainGame carries a fair amount of noise. It wraps handlers in explicit delegate constructors (new OnClickEvent(...), new OnEvent(...)) when a plain method group would do. It builds fixed path strings through string.Format with no arguments. In the recipe generator it declares a local and then assigns it on the next line. The same patterns show up in the pause popup, and there is a stray double semicolon in the animation event relay. I want this code tidied so it reads cleanly, with no change in behaviour, before more work goes into these classes.

Right now MainGame's initialization hands each component its callback by constructing the delegate by name. That includes the material buttons, the pause button, Ready, Timer, FeverTime and PopupContinue, using new OnClickEvent(OnClick) or new OnEvent(OnReady) and the like. The pause button's lookup path is built with string.Format("Buttons/Button_Pause"), which has no format arguments and so just returns the literal. Further down, the recipe builder declares `float time = 0;` and overwrites it straight away. It declares `int index;` and `Enums.Mat mat;` on separate lines from their assignments, in both the branch that draws from totalIngredientsList and the branch that draws from useIngredientsList.

None of this is a bug. It is ceremony that makes the setup harder to scan. The cleanest fix is to let C# method group conversion produce the delegates. Passing OnClick where an OnClickEvent is expected compiles to the same delegate creation, so behaviour is identical. I also inline the literal path and merge each declaration with its initializer. I am deliberately not going further, for example by switching the custom delegate types to Action or restructuring the Init signatures. That would touch every component's API, and the point here is a local tidy-up.

One thing to check is that method group conversion is unambiguous at every call site. If any Init has overloads that take different delegate types with compatible signatures, passing a bare method group could fail to compile or bind to the wrong overload. Those Init methods probably have single signatures, but I still need to look at each one. FeverTime.Init takes nulls alongside the two handlers. The null arguments stay as they are. Only the handler arguments lose their wrapping, so the positional order must not move. The merged declarations in the recipe loop keep the same Random.Range bounds and the same Contains check before adding to useIngredientsList, so the generated recipes are unaffected.

The same cleanup belongs in PopupPause. There the Button_Retry and Button_Home paths also pass through an argument-less string.Format into throwaway locals, and I can inline them too. AnimationEvent.OnAniEvent ends its cast line with `; ;`. That is an empty statement and harmless, but it is worth removing while I'm here. Nothing else should need to change, since no public signatures move.

For verification, compiling cleanly is the main gate, because a wrong delegate conversion fails at compile time. Beyond that, a play-through should confirm that material buttons, pause and escape, the ready countdown, time-over, fever start and end, and the continue and cancel popup all still fire their handlers. Recipe generation should still respect min_count through max_count and type_count.